The controls library has been split into sub-namespaces. Decimal, integer and long-int text boxes, the editable combo and list view, and the unit control with its unit type now sit under a special-controls namespace. The address field and the user-management namespace have moved as well. The base form for editing Belege still refers to these types at their old flat locations, so the Belege module no longer compiles. The form should build and behave exactly as before against the new layout, including the bearbeiter picker and the weight-unit tracking.

The Beleg edit base form declares many designer fields by fully qualified name. Every numeric box (tbRabatt, the Skonto and Steuerschlüssel amounts, tbVersion, tbBelegNummer and so on) is typed as WindowsControlLibrary.DecimalTextBox, IntegerTextBox or LongIntTextBox. The Lieferanschriften list is WindowsControlLibrary.EditableListView, the currency and Angebotsstatus combos are EditableComboBox, ucAnschrift is WindowsControlLibrary.AnschriftsFeld, and ucGewichtGesamt is WindowsControlLibrary.EinheitenControl. A nested class also keeps eOldEinheit as WindowsControlLibrary.Einheit, which it uses to convert the total weight when the unit changes. None of these names resolve after the library reorganisation, because the types now live in deeper namespaces.

Going by the other files in the same change, the targets are clear. The numeric boxes and the editable combo and list view go to WindowsControlLibrary.SpecialControls. EinheitenControl and Einheit go to WindowsControlLibrary.SpecialControls.Einheiten. AnschriftsFeld goes to WindowsControlLibrary.AnschriftControls. User management now sits at WindowsControlLibrary.Benutzerverwaltung instead of a root Benutzerverwaltung namespace. The Fenvito* labels, combos, date pickers, check boxes and FocusableGroupBox are still referenced as WindowsControlLibrary.* here, and I leave them alone. Whether any of them also moved is something I still need to confirm against the library, because the build will tell me.

I keep this file's style of full qualification and lengthen each name, rather than adding namespace imports and shortening the names. Designer-owned declarations are rewritten fully qualified anyway. Short names would also invite clashes between types with the same name in different sub-namespaces. The one exception is ucBearbeiter, declared as Benutzerverwaltung.UserPicker. This file has no import of WindowsControlLibrary, so that partial name would no longer resolve. Other files in the change use an alias that maps Benutzerverwaltung to WindowsControlLibrary.Benutzerverwaltung, and I use the same alias here at file level. That keeps the declaration and any other Benutzerverwaltung.* references in the form working without edits.

The alias only works if nothing else claims that name. Inside namespace BelegeModul, a real namespace or type called Benutzerverwaltung at the same level as the alias makes the name ambiguous, and that is a compile error. If the old root namespace still exists somewhere in a referenced assembly, it would clash with the alias and the name would not compile. I need to check that it is really gone. BelegeModul itself must also not declare anything named Benutzerverwaltung.

The declarations are only half of it. The matching constructor calls in InitializeComponent probably create these controls through the old names as well, and they must point at the same new types or the designer file will fail too. The code that uses eOldEinheit, and any casts or `is` checks against DecimalTextBox or EinheitenControl elsewhere in the form, need the same treatment. Derived Beleg forms in the module that reach into these protected or private controls through their own references need a look too. Calls such as ZephirEvents.Notification moved to a Misc namespace in other files, so any such calls in this form need updating as well.

There is no behaviour to test beyond "nothing changed". The module must compile, and the form must open in the designer without losing controls. At runtime, I open an existing Beleg and check that the totals, Skonto and tax boxes fill in. Then I switch the weight unit and confirm that ucGewichtGesamt still converts using the previous Einheit. Finally I pick a Bearbeiter to confirm that the aliased UserPicker binds.